Saving a target definition with a monthly breakup (breakup tenure 14) over a fiscal year needs to produce the right breakup tenure dates: twelve rows, each month under the short name the program uses (September as "Sep") with its matching tenure id, achieved column and first and last day. The month naming must not depend on how the host's culture happens to abbreviate month names.

The existing test covers a non-monthly breakup and checks the achieved columns per salesperson, but nothing checks the monthly case. I suspect the monthly breakup builds each month's name from a culture-sensitive format such as the abbreviated month name, then uses that name to find the month's breakup tenure id and its achieved column. On a culture that abbreviates September differently from the program's own "Sep", that lookup would probably miss, and the month would come out wrong or be dropped. I want the generated names to be the program's fixed ones, most likely by formatting with the invariant culture rather than by adding aliases such as "Sept" to the lookup, since aliases would chase each culture one at a time.

The test should pin one run from 2025-04-01 to 2026-03-31 saved through the form. It should check that exactly 12 rows are written and that the September row reads Sep, tenure id 15, Achieved9, from 2025-09-01 to 2025-09-30. The achieved column follows the calendar month, not the month's place in the fiscal year, and the edge of the month has to be exact.